Opening the Live Tuning user's guide works only if the application is started from its own install folder. If it is launched from a shortcut, a script or another working directory, it falsely warns that the documentation is no more available. The PDF should be found relative to the executable folder, wherever the process starts.

Today the command passes LiveTuningDocumentation, the relative path ".\Doc\Live Tuning - User's Guide.pdf", straight to System.IO.File.Exists and Process.Start. Both resolve it against the current working directory, as the doc comment on the constant already admits. Whenever the working directory is not the install folder, Exists returns false and ConceptMessage.ShowWarning reports the guide as missing, although it ships next to the executable.

I'd rather not hard-code an absolute path or change the working directory at startup. So I resolve the constant into a local through OStudioUtils.TryGetAbsolutePath and use that one value for both the existence check and the launch, so they can't disagree. Judging by its name, the helper probably anchors the path on the executable folder and may hand back the input unchanged if resolution fails. I should confirm that, and that a null return is handled: File.Exists simply returns false for null, so the warning would still show. The constant's comment needs updating to say it resolves against the executable folder. A test should start from an unrelated working directory, check the PDF opens, and check the warning still appears when the file really is absent.